In the activity reward list, an entry that first shows the "go to" button because its award cannot yet be claimed keeps showing that button after it becomes claimable, alongside the claim button. Each entry should show only the button that matches its current state, since list items are refreshed in place.

In the refresh branch that enables getAward, goBtn is only touched in two places: the not-claimable, not-yet-claimed sub-branch, where it is set to whether Info.activityDef.tran is nonzero, and the mail branch. When Info.pInfo.CanGetAward is true, nothing resets goBtn. So an item that was earlier refreshed into the "go to" state, with goBtn active, keeps it active once the award becomes claimable. The existing comment even admits this.

I'll hide goBtn right after activating getAward, before the CanGetAward check. The sub-branch that needs it still sets it explicitly, and the other cases now start from a clean hidden state. I prefer this to adding a SetActive(false) in each claimable or claimed path, which would be easy to miss later. I'll delete the stale comment. The other list view has the same gap with gotoTrans and awardGO, so it gets the same reset. A test should refresh one item from not-claimable with tran nonzero to claimable and check that the go button is hidden.